When the login screen polls for the access token, a reply whose body is clearly the token can still be ignored because the response is not flagged as successful. The user then waits and finally sees the "no answer" error despite being signed in. Any reply carrying the token should complete the login.

Right now the polling callback in LoginController accepts a reply as the access token only when response.IsSuccess holds and DataAsText is longer than 10 characters. Otherwise it waits and checks again after 3 seconds. Once counter reaches 5, it calls olac.openErrNoAnswer and resets the counter. The success flag is probably not a reliable signal for this endpoint. A reply that already holds the token can fail that check and be treated as "not ready", which leads to the no-answer error. I will make the body length the only criterion in both places: the "give up after 5" guard and the token check. That way both paths agree on what a token is.

The trade-off is that any body longer than 10 characters now counts as a token, including an error page. I still need to check what the endpoint sends on failure, and whether DataAsText can be null for a reply with no body. A test should pin down three cases. A long body with a non-success status calls accessTokenFound. A short body is retried. The fifth short reply shows the error and resets counter to 0.